Two problems show up on the maintenance screen's grids when running under Mono. First, emptying a date cell such as Start DateTime in the indent grid is not handled the way it is on .NET: the screen's checks do not reliably treat the cell as blank. The wanted result is the "can not be left blank" help text, with no stray message popping up. Second, when a save is refused because an equipment care row lacks a Start or End DateTime, the care grid stays filtered down to one row. Every row should still be visible after the refusal.

The cell validation handlers on these screens inspect the formatted value as text to decide whether a date was entered. On .NET, DataGridViewCellValidatingEventArgs carries the edited text. Mono's grid passes the value it already parsed from that text, which is DBNull for an emptied date cell, so a check written against the text misreads the blank cell. Patching each screen's handler would spread Mono-specific logic everywhere. It is better to fix it once in our grid control's OnCellValidating by setting the event args' private formattedValue field to CurrentCell.EditedFormattedValue before calling the base. It uses reflection on a non-public field, which is fragile, but it keeps every handler unchanged and behaving as it does on .NET.

The second problem is in the save validation. It sets pvdtEquipmentCareDetails.DefaultView.RowFilter to a single UniqueId, then calls ValidateCell on StartDateTime and EndDateTime. If either check fails, it returns false straight away. The saved lvRowFilter is only restored on the normal path, so after a refused save the grid shows just the row being checked. Both early returns need to restore lvRowFilter before returning false.

The indent test should clear the message log, empty Start DateTime, and then assert two things: the help shows the Start DateTime blank text, and no messages were raised. For equipment care, the test should first check the "till today due" radio button, so the fetched rows are probably predictable. It then fills every field except End DateTime and saves. It should assert that the save returns 0, that the help names End DateTime, and that the grid's EquipmentCareId values are still 724 and 726. After that it fills End DateTime and saves again, as before.

One edge case: the override only acts when CurrentCell is not null. It is also worth checking that a cell which has not been edited still passes a sensible EditedFormattedValue, so that validation of untouched cells is not disturbed.